Every direct cell edit in the site and customer price overlay helpers, for both materials and ingredients, calls the overlay's price or fixed-cost replace method with a trailing null for the "old value". The pattern repeats in many places and hides what the call means. The same behaviour should be reachable through a shorter call with no placeholder argument.

Today FixedCostValueEdited and the generic value-edited handler in MaterialPriceListSiteOverlayPricesHelper call ReplaceFixedCostValue and ReplacePriceValue on SitePriceOverlayValue. They pass the ReplaceWith option name, the cell value cast to double?, and an explicit null for numericDoubleOldValue. The ingredient site helper, the customer overlay helpers and the batch-processing wizard do the same. A plain "replace with" from a cell edit never has an old value to give. The trailing null is noise that each new caller has to copy.

I'll make numericDoubleOldValue an optional parameter that defaults to null on both SitePriceOverlayValue methods. Then I'll drop the explicit null at each cell-edit call site. I prefer this to adding separate overloads. It keeps one signature, and the replace dialog path that does pass an old value keeps working unchanged. Behaviour should be identical because the default equals what was passed before. The customer overlay type used by the wizard and the customer helpers probably needs the same default, and that still needs a check. A test should confirm that a cell edit still gives the same replaced price, fixed cost and inheritance result.